When the client runs under Mono, the post-download sync after a server backup copy misbehaves. Mono reports paths with '/' rather than '\'. Because of this, local files are not matched against the server file list, and folder creation and the "is this path inside the client root" check go wrong. The step that refreshes settings and updates the menu's IP and port boxes also touches the menu form from the worker code instead of the UI thread. The client should sync, save its settings and refresh the menu correctly on both Windows and Mono.

The download-and-restore routine does several things in sequence. It prunes local files that are no longer on the server, and it calls the three CopyData_*_from_BackupDB_to_CurrentDB methods, which are now being filled in elsewhere. Next it remembers cti_svr_addr and listen_port, calls ((menu)Owner).set_data(), writes the two settings back and saves them. It stores them through Hozon_to_DB under keys "32" and "34" and finally writes them into the menu's textBoxIp and textBoxPortNo. That last block reads and writes Owner controls and shows message boxes. The surrounding code appears to run off the UI thread, so this is cross-thread control access. Under Mono's WinForms that is much less forgiving than on Windows.

The fix for that part is to wrap the whole block, from capturing fileserver and serverport through the textbox updates, in this.Invoke with an Action. I keep the block in one piece rather than invoking only the textbox assignments. set_data is a menu method, and the MessageBox.Show(this, …) calls need an owner on the UI thread, so everything that touches the menu or the settings belongs there. Invoke rather than BeginInvoke keeps the order the same: Cursor.Current is reset and the remaining work continues only after the settings are saved. fileserver and serverport are presumably fields, so assigning them inside the lambda works the same as before. I still need to check that nothing later depends on them being set before the Invoke.

The path problems all come from hard-coded backslashes. In the pruning loop, serverpath is built as "\\日報検索データベース" plus the tail of the local path after the client root name. On Mono the tail uses '/', so the prefix and the tail disagree. I change the leading separator to Path.DirectorySeparatorChar so the built string uses a single separator throughout. Whether that then matches the stored server list depends on how those entries are written, and that still needs a look. The LIKE escaping after it is unaffected.

The helper that creates folders segment by segment looks for "日報検索データベースクライアント\\" and then slices with Substring. If that substring is not found, idx is -1 and Substring throws, which is exactly what happens when Mono hands back '/'. Rather than rewriting the segment loop around the platform separator, I normalise destDirName by replacing '/' with '\' before the IndexOf. This keeps the existing index arithmetic and the leading "\" the loop re-adds intact. The directories the loop then creates on Mono still need to be checked to confirm they land where expected.

The containment check trims '\\' and appends "\\" to the full root path before a case-insensitive StartsWith. On Mono, GetFullPath returns '/' paths, so the root ends in '\', nothing ever counts as inside it, and legitimate files are rejected. Using Path.DirectorySeparatorChar for both the trim and the append keeps the sibling-folder protection the comment describes, and it works on either platform.

Tests should cover a few cases. The inside-root check should accept a child path and reject a sibling whose name starts with the root name, on both separator styles. Folder creation should not throw for a '/'-style path containing the client root. The pruning step should keep a file that exists on the server. With the routine run from its background thread, the settings, the DB rows "32"/"34" and the menu text boxes should all update without a cross-thread error.